Saving a wood material or a load whose name or description contains characters such as &, < or > produces an XML string that is not well-formed. Reading that data back then fails or comes out garbled. Users need to be able to type these characters freely in names and descriptions and have them saved and reloaded intact.

The serialization methods for MaterialeLegno and for carico build XML by string concatenation. They drop `descrizione` and `nome` straight between their tags. Any & or < in user text breaks the markup. A quote or apostrophe is harmless inside element content, but a reader choking on & is enough to lose the record. The fix is to escape these two free-text fields at the point of concatenation. `System.Security.SecurityElement.Escape` converts &, <, >, " and ' into entities, and a standard XML reader turns them back on load. That means the loading side probably needs no change, though I should confirm it uses a real XML parser and not string splitting.

Rewriting everything with XmlWriter would be cleaner. Still, it is a larger change than needed, since the other fields are numbers, and `famiglia` probably comes from a controlled set. I'll still check whether `famiglia` can hold free text. Escape returns null for null input, which concatenates as empty, matching today's behaviour. A test should round-trip a name like "A&B <x>" and get it back unchanged.